Resetting a correct-distortion configuration to defaults only half works. IsActive, the scales and the resize settings return to their defaults. Angle, the offsets, K1, K2, shear, centre and the four cuts keep whatever values they held before. A user who resets after tuning a lens correction still gets that old geometry applied. A reset should return every field to a known state, with the unlisted ones at zero. The other configuration class of the same shape needs the same fix.

Today SetDefaultsCore assigns only the fields that have constants in Defaults: IsActive, ScaleX, ScaleY, NeedResize and the resize values. The comment says outright that angle, offsets, K1, K2, shear, centre and cuts keep what they held. On a new instance that happens to be 0. On a reused instance it is whatever the last edit or load left, so "set defaults" is not a true reset. The Defaults class doc repeats the "keep that value" wording, and so does the comment in the reader path. That path falls back to the current value for the non-Defaults keys and explains the 0 by pointing at SetDefaultsCore leaving them unset. I could add zero constants to Defaults, but the doc states that fields without a constant start at 0. Explicit assignments of 0 in SetDefaultsCore keep that convention and are simpler.

I assign Angle, OffsetX, OffsetY, K1, K2, ShearX, ShearY, CenterX, CenterY and CutLeft, CutRight, CutTop, CutBottom to 0. I also update the three comments so they say the fields are reset rather than kept. The reader fallback still uses the current value for these keys. It now yields 0 after a reset because of this assignment, not because the fields were never set. The sibling configuration has the identical SetDefaultsCore and gets the same treatment. A test should set non-zero values on every field, call the defaults path, and check that each of the thirteen is 0 and the listed ones match Defaults. It should also confirm that loading with missing keys after a reset gives 0.